Tapping an event in the event list does not reach that event's quests today. The quest list screen only knows how to show a school's quests, and a quest picked there is always recorded as a normal quest. Players need to see the quests of the chosen event, titled with the event's name, and the pick must go on to helper selection as an event quest.

Today the quest list content clears QuestId and EventQuestId on activation. It then looks up the school master by SchoolId, sets the label from it, and builds the node list from the school's quests. On selection it always writes controller.Id into QuestId before showing QuestHelper with the same argument. The school content is also gaining an EventList mode that sends a QuestListArgument with EventId set to ContentTypes.EventQuestList. So this content has to handle that content type as well. Otherwise it would look up a school with a SchoolId nobody set.

I'll branch on contentType instead of on which argument fields are filled. The content type is exactly what the sender picks, and the school screen does it the same way. For EventQuestList I fetch the event by EventId and set schoolText from MasterData.name only when the event and its master data exist. I then activate the list with GetEventQuestNodeList(EventId) and return early. On tap I write EventQuestId rather than QuestId, so the argument going to the helper screen carries only one of the two ids. The helper and later screens probably need a look to make sure they read EventQuestId. A test should check that an event pick sets EventQuestId and leaves QuestId null, and that school lists behave as before.